The card settings screen shows the same settings for every card, because it builds its sections from the country configuration. Cards can now differ in what they offer, so each card's settings screen should list only the card-settings sections that the server sends for that card. A card with no such data should show an empty settings list instead of failing. The screen also has to cope with wallet (Epay / Google Pay) events that arrive before it has finished starting. Without this, users can see settings their card does not support.

Right now `InitializeCellViewModelsAsync` fetches the features configuration from `_countryConfigurationProvider` and starts one timed task per entry in `CardSettings.Sections`. Each task builds wallet cells and then regular cells through `ProcessSettingsItems`. If a section produced any cells, the task puts a `SettingsCategoryCellViewModel` for the section's `Category` at the top. Because the data is country-wide, every card gets the same sections, so the screen can offer settings a particular card does not have.

The card model now carries a `Template` with `Features`. The API adapter fills it in, and each feature has a `SectionName` and `Settings` read the same way the country configuration reads its setting types. I'll take the sections from `card?.Template?.Features` and keep only those whose `SectionName` matches `FeatureConstants.CardSettingsSectionName` under `EqualsIgnoreCase`, so a difference in letter case from the server doesn't drop a section. The per-section work stays as it is: one task per section through `TaskManager.ExecuteWithTimeout`, wallet cells first, then settings items. If the card, its template or its features are null, the chain yields null and falls through to an empty list, as it already does when the configuration is missing. The template features have no category, so the category header can't be built from them. I'll stop inserting it, and the card-settings sections will no longer open with a header.

For the wallet cells, the default-payment-card check currently looks for `CardSettingsType.SetDefaultPaymentCard` directly. I'll check against named constants on `Settings`, `EpayDetails` and `GooglePayDetails`, so each wallet reads the setting under its own name even though both resolve to the same type today. I still need to confirm that the `EnumExtension.Contains` overload works on a collection of `Settings` and compares by `Type`, and treats a null collection and null entries the way the old `Any` with `setting?.Type` did.

Wallet events can reach the view model before `StartAsync` runs. The semaphore is probably only created there, so an early event would meet an uninitialised `_semaphoreSlim`. I'll create it in the constructor as a one-slot semaphore. I also need to check whether `StartAsync` still creates a new one, because replacing it while an early event holds the old one would break the mutual exclusion.

Tests should cover these cases. A card whose template has a matching section, in any letter case, produces cells from that section's settings, and sections with other names are ignored. A card with no template or no features gives an empty list without throwing. No category header cell appears. The Epay and Google Pay default-card cells appear only when the section's settings include the default-payment-card type. A wallet event raised before `StartAsync` does not throw.